Many of the unfiltered "get all" loaders, CourierFeedbackItem among them, hard-code page 1 and page size 25. The default page should be defined in one place. Then changing how many rows these default listings return means a single edit, and every entity stays consistent.

Right now CourierFeedbackItem() calls CourierFeedbackItem.ALL with an empty filter and the literals 1 and 25, then hands the reader to DTO.CourierFeedbackItem. The same pair of literals is repeated in LinkBook, CourierAgentAttachment, ExpatriateQuota, DefendantCounsel, PayEntitlementAll, Revenue, SchoolClass, CustomerAlertALL and many other loaders. Changing the default page size would mean hunting down every copy, and it is easy to miss one. I'm moving the two values into shared defaults on Utils, PageNumberDefault and PageSizeDefault. Utils is already the class these call sites use for V. Each call then refers to those instead of the literals. A per-class constant would only scatter the duplication again.

The defaults have to keep the current values, 1 and 25, so nothing changes in behaviour today. Some files reach Utils as ErpWeb.Services.MyCode.Utils or MyCode.Utils, so I should check that every call site resolves the name. A test should confirm that the unfiltered loaders still return the first page of 25 rows.